Calls to cnEvent.SendEvent pass integer literals with needless (int) casts, such as (int)-1 and (int)1. These casts add noise and make the event argument lists harder to read. They should be cleaned up across the project without changing what any event receives.

Several SendEvent call sites wrap integer literals in explicit (int) casts. In CnEquip, one is the object array passed with ReceiveItemMove, which holds (int)-1, 0, (int)-1, 0. Another is the inventory slot lookup, which passes (int)1, 0, (int)recEvent[0]. In C#, a literal like -1 or 1 is already an int. Boxing it into an object[] or a params object argument gives a boxed Int32 either way, so the cast changes nothing. The receivers, which probably unbox these as int, see the same values and types.

I drop only the casts on literals. I keep (int)recEvent[0], because that one is a real unbox from object and removing it would change meaning. The same pattern shows up in GameFrame and Panel_EmailList, and likely elsewhere, so I clean those up too. There is no behaviour to test beyond confirming that the build still compiles. The receivers should still get Int32 values, for example with ReceiveItemMove still returning early when from == to.